The PDF export options dialog reads its combo box entries, category tab names and the password-mismatch message from a helper class whose members carry opaque names like `A5.c0`, `A5.D0` and `A5.O0`. Nobody reading the dialog can tell which string goes where without opening that class, and the other PDF sources lean on the same cryptic table. I want the dialog, and the PDF code around it, to refer to these constants by names that say what they are, so the code is maintainable. What the user sees, including tab order, combo contents and message text, must not change.

Right now the constructor fills `cbEncryptionLevel` from `A5.c0`, while its neighbouring combos use `Enum.GetNames` on the PDFCompression, PDFViewerPreferences and PDFSlideShow enums. `AddCategory` appends five tabs from `A5.D0` through `A5.H0` after `base.AddCategory()`. The same `A5.O0` message is shown in four places: twice in the handler that refuses to proceed while a confirm-password box is still enabled, and once in each of the user and master confirm checks that clear both boxes when they differ. None of these names says what it holds, which is the whole problem.

Renaming `A5`'s members in place would only fix half the trouble, because the class name itself means nothing. So I'm introducing a `PDFConstants` class, deriving from `CommonConstants`, with descriptive members: `EncryptionLevelNames`, `TabCompression`, `TabFontEmbedding`, `TabDocumentSecurity`, `TabViewerPreferences`, `TabSlideShow` and `ConfirmPassword`. The dialog then points at those. I'm keeping the static-readonly-plus-static-constructor shape rather than switching to `const`. That way the string arrays and the values derived from `CommonConstants.strProductName` and `Deflater` sit together in one place. The tab captions and the mismatch message should read exactly as the old ones did, and I need to check that against `A5` rather than assume it.

Order is the edge case that matters. The tabs have to be added in the same sequence so category indices still line up with the panels `LoadFromFilter` and the page-switching code expect. `EncryptionLevelNames` has to keep the old element order, because the selected index probably maps onto an encryption level elsewhere. The same holds for `CompressionLevels` and `TransitionStyles`, which the enum doc comments say are aligned positionally.

This is a cross-cutting rename. The enum comments in PDFCompression, PDFSlideShow and PDFViewerPreferences need to reference the new names. The string converter has to call `EscapeString` and `ObjectHeader`. The two font classes get real names, `PDFSimpleFont` and `PDFTrueTypeFont`, and build their descriptor flags from `FixedPitchFlag`, `SerifFlag` and the other flag arrays, along with `TMPF_FIXED_PITCH`, `FF_ROMAN` and `FF_SCRIPT`. Any remaining `A5` references must be found and replaced before `A5` can go. A test should pin down the dialog's category list and encryption combo contents in order, plus the mismatch message text. It should also check that `EscapeString` escapes backslash and parentheses and that `ObjectHeader(n)` yields "n 0 obj".